The panel has four problems. After startup its buttons often end up switched off even though the default source has opened. A second panel ("Personal TV Agent 2") also opens the default source, when it should open only the channel it was given. The time label never shows the current date and time. The OSD button stays greyed out whenever the other viewer buttons are enabled. The buttons should reflect the active source, the clock should run, and OSD should be usable.

Today the window's Loaded handler calls InitWindow.MainPanel.EnableDefaultSource() straight away. The buttons have their own Loaded code that switches them off, and that code can run after ours, so it undoes the enabling. I will post the call through Dispatcher.BeginInvoke from Loaded, so it runs once the current Loaded work has finished. I could move the disabling instead, but deferring our one call is smaller and leaves the buttons' own code alone. Inside the deferred call I skip the default source when Title is "Personal TV Agent 2", because the second panel only opens the channel handed to it. Matching on the title string is fragile. It is still what marks the second panel here, and other places that set that title may need a look. SetItems enables capture, time shifting and audio together, but never wpfOSD, so OSD joins that group.

For the clock I add a one-second DispatcherTimer that writes the short date and short time into lbTimeNow. The sleep countdown probably writes its minutes into that same label, so the tick must leave it alone while wpfSetup.SetupSF.IsSleeping is true. That needs the new IsSleeping property on the setup class, which is true when SleepTimer exists and is enabled. SetupSF can be null before setup is ever opened, so a null SetupSF counts as not sleeping. A test should check four things. The buttons are enabled after load on the first panel. The second panel never calls EnableDefaultSource. The label is not overwritten during a sleep countdown. SetItems enables OSD for every source kind.